The batch-update service methods for room use plans (setting a property by one or more ids, setting batch properties by id or by code, and updating several entities in one call) report the wrong affected-row count. Most ignore what each update returns. The entity-batch method keeps only the count of the last entity. One method also runs each update twice and fails with an invalid cast when the ids arrive as a general object array rather than a string array. Callers should get the total number of rows actually changed, with each update applied once, whatever the element type of the id values.

The service methods in this file open a transaction, work out a set of ids or codes, and loop over them. On each pass they build an update log with tRoomUsePlanProvider.GetUpdateLog (except in the by-code method), call SetProperty or UpdateEntity, and write a BaseLogManager entry. In the property-setting loops, the "设置属性03/04/05" methods, the "设置批量属性" method and the "按编号设置批量属性" method, the int returned by SetProperty is thrown away. So the result the caller gets does not reflect any of those updates. In the "批量更新实体" loop the code assigns `result = UpdateEntity(entity)`, which overwrites the count on every pass, so only the last entity's row count comes back.

The "设置属性05" method has two more problems. When the lookup name is "id", it turns `values` into ids with a direct `(string[])values` cast. That only works if the runtime array really is a string[]. An object[] holding strings or numbers throws InvalidCastException. It also calls `SetProperty(ids, parameters)` once for the whole set before the per-id loop calls SetProperty again for each id. Every row is updated twice, and any count from that first call would be lost or double-counted.

My fix is to add up the counts: `result +=` each SetProperty or UpdateEntity return. That matches what "rows affected" means for a batch. For the "id" branch I replace the cast with Array.ConvertAll plus Convert.ToString, so each element is turned into a string whatever its runtime type. Then I drop the bulk SetProperty(ids, …) call and keep the per-id loop. That loop already produces one log entry per id, and GetUpdateLog has to run before each update to capture the old values. Keeping only the bulk call would lose those per-id logs, so the loop is the one to keep. Each row is then updated once and counted once.

Edge cases. Convert.ToString turns a null element into an empty string, so a null id probably just matches no rows instead of throwing. That should still be checked against what SetProperty does with an empty key. The `result +=` form only works if `result` starts at zero before the loops. I still need to confirm that in each method's declaration, since the old `result =` assignment hid that. If a single SetProperty call can affect more than one row, for example by code, the sum counts all of them, which is the intended meaning.

The same pattern appears in the sibling service classes for ticketkind, tMoneyInChargeDetail and others. Those use `returnValue`, `retVal` or `result` and the same GetUpdateLog, SetProperty and log loop, so they need the same three fixes to stay consistent. In two of them the UpdateEntity call currently runs before GetUpdateLog. That order is worth correcting there so the log records the state before the update. Here GetUpdateLog already comes first.

Tests should check these points. Setting a property on N existing ids returns N. The "id" branch accepts an object[] of mixed strings and integers without throwing. Each row is updated exactly once; a logging or counting provider stub can check this. Batch entity update returns the sum across all entities, not the last one. Per-id log entries are still written once per id.